The SDK import types (ImportModel, ImportResult, ImportResultDetail) are declared inside this controller section, but they should be built in one place only. Defining them here as well risks duplicate or diverging definitions. The import contract should have a single source.

Right now this part of the SDK controller in namespace BrasaRa.SDK declares three nested classes. ImportModel carries a list of UserImportModelForSdk and an IdentifierField. ImportResult carries counters for Processed, Added, Disabled, Errors, Updates and Warnings, plus a Details list. ImportResultDetail carries Identifier, Status, Message, WarningMessage, HasWarning and HasError. The controller is split across partial files, and SdkDefaultController.8.cs is meant to be the one home for these types. Keeping a second copy in this file means two nested types with the same names in one class, and the two copies can drift apart.

I'll delete the three classes here and leave a one-line comment pointing to SdkDefaultController.8.cs, so nobody adds them back. It still needs a look that the definitions in that file match these fields exactly, because the import endpoints and SDK clients probably serialize by these names. A build plus an import round-trip test should confirm that the field names and counters are unchanged.